The move hint misses any match whose line runs to the edge of the board. When the matching tokens sit in the first or last column or row, the hint ignores that move. A board whose only moves are at an edge then shows no hint, even though the player can still match. Hints should count a line that reaches the board edge, whether the player asks for one (H with cheats) or waits ten idle seconds. A board with truly no move left should still say "No more moves!" and reshuffle. Tests should pin this down on a level laid out by hand.

The hint logic in `Token` checks a candidate move by walking outward from the target `BoardTab` in four directions. It collects neighbours that pass `CheckTokenHint(this)` and stops at the first one that fails. An axis with fewer than two hits, counting both of its directions, is cleared. The walks to the left and up run while the index is `> 0`, so column 0 and row 0 are never checked. The walks to the right and down run while the index is `< TotalColunas - 1` (or `TotalLinhas - 1`), so the last column and row are never checked either. Any line whose tokens reach a board edge is therefore one short, and a real three-in-a-row can be dropped.

The cause is only these four loop bounds. Board indices run from 0 to `Total - 1` inclusive, so I make the walks include both ends: `>= 0` on the way down and `<= Total - 1` on the way up. I considered adding separate edge checks or padding the board, but the loops already stop at the first non-matching cell. Widening the bounds is the smallest correct fix, and it cannot read out of range. The no-moves detection probably uses the same scan, so this fix should also stop edge-only boards from being judged stuck. I still need to check how the reshuffle decides.

To test this I need a board I control completely. I build it in the designer's build, which reads level 1 from the save folder when `UNITY_DESIGNER_BUILD` is set. A helper loads the shipped `001.bytes` and replaces `BoardTabs` with fixed, no-spawn tokens. Each row is written as letters, with "." for an empty cell. The helper writes the result under `levels` in a temp data folder. For that, `LevelTests.InLevel` needs a `data` argument passed through to `Play`. I clear the environment variable in a `finally` block so other tests are not affected.

The layout puts a red at column 0 of row 9 and another red in the bottom row, 10. Moving the red at column 3 row 9 left into column 2 only counts as a match if an edge is included. The test checks for "hint: Left from column 3 row 9" after 10.5 idle seconds. After the swap, a firecracker stays at column 2 row 10, and the remaining blue, yellow and green cannot be lined up. The hint should then point at the power-up and not report no moves. Once the firecracker is used, "No more moves!" should appear and row 8 should change within a few seconds, showing a reshuffle. Because timing is loose, I sample row 8 over several one-second waits.

A second test covers the hint trigger itself. In a development build, there is no hint after 2 seconds and pressing H shows one. The hinted swap must really be legal: performing it costs one move, leaving 19 of 20, and clears the hint. After nine more idle seconds the hint comes back.

I also relax the bomb test. Asserting that no "Bomb" appears anywhere on screen is stronger than what it means to check. The real claim is that the clicked bomb is used up, so I assert that the bomb count drops by exactly one. The check on cleared neighbours stays the same.